The network-type enumeration values read "Dynamic" and "Static", but users and the rest of the tooling talk about "DHCP" and "Fixed IP". The values need renaming to DHCP and Fixed_IP so the code and the project files match the wording users see.

In this view, the detection path checks whether the fourth status entry ends with ":dynamic". It then writes NetworkTypeType.Dynamic or NetworkTypeType.Static onto the project node gnz, not only into the grid. The "find all DHCP / Static devices" loop builds the same choice from findDhcp. The enum members themselves are being renamed to DHCP and Fixed_IP elsewhere, so these two references have to follow or the file will not compile. The mapping stays the same: a ":dynamic" status or findDhcp gives DHCP, and anything else gives Fixed_IP.

The rename probably also changes how the value is written into saved projects if the enum is serialized by name. Existing project files that hold "Dynamic" or "Static" need a look so they still load. Any other uses across the project should also be checked. A test should confirm that a ":dynamic" status sets DHCP on the node, that other statuses set Fixed_IP, and that the search loop selects the matching nodes.